Sequence-row status checks are written as bare numbers (0 for waiting, 1 and 4 for preparing/analysing) across the sampling controller and the sequence screens. Readers must rely on comments to know what each number means, and a mistyped value goes unnoticed. The checks should read by status name while behaving exactly as they do today.

Right now the controller compares currSeq.Status against 1 and 4 to make a repeat Start a silent no-op. AnalyStop moves a row from 4 to 5 only if it was at 4. The next-row search accepts only rows in use whose status is 0. The single-injection and sequence screens do the same: they reset rows to 0, lock fields unless the row is at 0, and allow moves only between waiting rows. The meaning lives in comments. SeqData already has a StatusList enum, probably defining Wait, Ready and Running with those same values. So I cast the enum members to int at each comparison rather than change Status's type, which would ripple through serialization and the grid binding.

The mapping must be exact: Wait is 0, Ready is 1, Running is 4. I still need to confirm that in the enum's definition. The literal 5 assignment in AnalyStop stays as it is for now. Nothing should change in behaviour. A test should check that a repeat Start during Ready or Running still returns early. It should also check that AnalyStop still sets 5 only from Running, and that the next-row search still stops at the first usable waiting row.